In the headless UI harness, a role head in the character attribute view's head list is registered without its `button` and `qualityImage` fields wired. Tests therefore have to click a nonexistent `button` child. In the game, the head itself is the button and the quality frame, and clicking the head should work the same way in tests.

Today the registration file registers `roleHeadItem` as a prefab of `RoleHeadItemView` with an `Image` and a `Button` on its root. Nothing tells the loop that the view's `button` and `qualityImage` fields point at that same root. In the game, `RoleHeadItemView.Reset` probably fills these self-references. The harness doesn't run that, so the fields stay unset and the test had to reach for a `/button` path. I'll register both fields as references to "." with `RegisterRef`, the same pattern the story registration uses for `EasyAnimationFade`'s `BackGround`. That keeps it declarative rather than adding child parts that don't exist in the real prefab.

The test in the tests file then clicks `roleHeadItem(Clone)#2` directly. It should still pin that clicking the second head selects the second hero from `GetHeroModelList` and that equipping on its first slot works. I should check that nothing else relies on a `button` child.